Test classes each lean on their own private shortcut, `F<T>`, to reach a named control inside a panel by reflection. Because the same helper is copied across test files, the copies can drift apart and every new test class has to add it again. Field access in these tests should go through the single shared `TestAddIn.Field<T>` helper that other tests already use.

In this test, a sheet is renamed through the development panel. The test pulls DevelopmentGnTreeView, DevEditSaveToolStripButton and DevelopmentSplitContainer out of `panel` with a local `F<T>(owner, name)` helper, then drives them. Another test file does the same thing with its own `F<DataGridView>` call to fetch DimFieldsDataGridView. The shared `TestAddIn` already provides `Driving`, so reflective field access belongs there too. Each call site can switch to `TestAddIn.Field<T>` with the same owner and name arguments. The steps the test performs stay exactly as they are.

I still need to confirm that `TestAddIn.Field<T>` matches the lookup `F` does now: which binding flags it uses, whether it walks up to base types, and how it fails when a name is missing. If it behaves differently, these tests could start finding different members or throwing different errors. Once no caller uses `F`, the local copies can probably go. The existing assertions in these tests, such as the stored ShtArLinkDicFormat prefix and the list `Driving` returns, should keep passing without any edits.